The Game59 substitute-icon provider no longer builds against the current ReelEngine. The component names it uses for entity position and visibility have moved into a different namespace. The entity-cache update it queues after each substitute symbol now has to say explicitly how the entity is cached. Until it is fixed, Game59's substitute animation, in which the wild covers the original icons and then replaces them, cannot ship. The provider should compile again and behave exactly as it does now. The animation timing, the hide-before-animation handling, and the cleanup of created entities must not change.

Right now the provider reads a stopped entity's position through `ReelEngine.EntityEngine.GetComponentIndex(Components.Position)`. It adds Position and Visible components to the substitute entity inside the action sequence, and it hides the originals by adding `Components.Visible` false. This happens either 530 ms into the substitute animation or after the group finishes, depending on `_hideBeforeAnimation`. At the end of each icon's sequence it queues `new UpdateEntityCacheAction(Container, entity2)`. The engine no longer supports either of these forms. The component-name constants now live as `ComponentNames` in `ReelEngine.EntityComponents`. The cache action takes two mode arguments, of an enum that probably comes from `reelengine.pcl.EntitySystems`.

For the names, I'll add the `ReelEngine.EntityComponents` using and switch every `Components.Position` and `Components.Visible` to `ComponentNames.Position` and `ComponentNames.Visible`. Other providers already go through `GetComponentIndex(ComponentNames.Position)`, and the Game68 and Game105 providers are moving the same way, one from `Constants.Components.*` and one from `nameof(Pulse.Components.Position)`. Using the shared constant keeps every provider on one spelling, which is better than a local string or `nameof` trick. I'll assume the string values didn't change. Otherwise `GetComponentIndex` would resolve to a different index, and visibility toggles would quietly stop working. That is worth a quick check in the engine.

For the cache action, I'll pass `UpdateEntityCacheMode.AddAsEquitable` for both mode parameters. The sibling Game59 provider and the Game87 provider are being updated with that same pair, so it matches what the old two-argument overload most likely did. I could use a different mode to drop the replaced entities from the cache. I'm leaving that alone because this work should change nothing in behaviour, and the hidden originals are dealt with separately through visibility. If the old default really was something else, this choice will show up in win evaluation or icon lookup. I still need to confirm it against the engine.

The ordering inside the sequence has to stay exactly as it is. Position and Visible false are set before `Register()`, so the entity never appears early. It becomes visible either as the substitute animation starts or at once when the icon has no substitute state. The cache update comes last. Only identifiers change, so the 530 ms wait, the `GetEntityAnimDuration(entity2, substituteStateName) - 530` remainder, and both `!_hideBeforeAnimation` branches that hide `substitutedEntities` after the group stay the same. The tracking of created entities, which are unregistered when Accelerate exits, also stays.

Other providers that use `Components.*` or the old cache overload will break in the same way. The Game68, Game105 and Game87 providers and the other Game59 provider are being fixed alongside this one. The rest need a search for leftover `Components.`, `Constants.Components.` and two-argument `UpdateEntityCacheAction` calls. Any usings that become unused after the switch can be dropped while I'm there.

A test should run a Game59 substitution both with and without a substitute animation state, and with `_hideBeforeAnimation` both true and false. It should check three things. The new entity registers invisible at the original's position. The originals are hidden at the right moment. After the sequence, the entity cache holds the new entity and lookups by reel and line give the same result as before. It should also cover a long symbol that is longer than the substitute, so the shared-icon path is exercised.